The segment tests never exercise camera movement (zoom, dolly, orbit, roll, pan) or the way modelling transforms build up on a segment (scale, rotate, a full matrix, then clearing the matrix). Either could regress without any test failing. I want one test that moves a camera through a sequence of operations and stacks several transforms on a segment. It should check the resulting camera state and the bounding box after each step, and also confirm that setting and then clearing the text path works.

Right now the tests cover things like a segment's bounds following its own transform, but nothing runs the camera movement methods or checks what happens when transforms are applied one after another. I'll write a single test that chains the operations, so that each step depends on the state left by the one before.

For the camera, I start at (0,0,-5) looking at the origin with up along y. Zoom(2) should give a width of 1. Dolly(0,0,1) should move the eye and the target together along z, to -4 and 1. Orbit(90,0) should keep the eye-to-target distance at 5 and bring the two z values level. Roll(90) should rotate up so that its y becomes 0. Pan(180,0) should leave the position unchanged and keep the distance at 5.

For the segment, I insert a unit line along x, scale by 2 and rotate 90° about z. The box should then be 2 tall and 0 wide. Applying a translation matrix of 5 in x should move the box's min x to 5. Setting Matrix to Matrix4.Invalid should clear the transform, so max x drops back to 1.

Last, I set and then clear TextPath with Vector3.Invalid. This only needs to complete without throwing. The comment notes that the text path finds the segment by its key name. I compare floats with Near, except for the eye position after the pan, where I expect exact equality.